The token balance the player sees can disagree with the server. When a promo key is redeemed, the client adds the reward on its own as the dialog opens. When an account is merged on Facebook connect, the other account's tokens never reach the client. Both the player's stored tokens and the HUD token label should end up showing the server's balance.

Separately, the campaign message's web link, opened from its call to action, has no test that the back button closes it and brings back the main menu. It should.

Today the promo test asserts that player.Tokens equals m_App.UserData.Tokens while the reward dialog is still open. That only held because HandlePromoTransactionCommand added the quantity to UserData before showing the dialog. The command is changing so the dialog credits the reward as it closes, after which the client reads the balance back from the server. The old assertion therefore runs too early and would fail. I am moving the check to after the player taps the action button and start-up completes, through the shared AssertHUDTokensAgreeWithServer helper. The helper looks up the server user by UUID and waits until both UserData.Tokens and the HUD TokenAmountLbl show that number formatted with "N0". It waits because the balance arrives from an asynchronous service call. Comparing against the server, not against a client total I compute myself, is the point: the server already booked the reward when the key was checked.

The campaign-message test currently stops once the web view is open and the Leanplum dialog is gone. I am extending it, and renaming it to match. While the web view is up, the main menu view must not be shown. After StandInPlayer.PressKey(KeyCode.Escape), the app must leave the out-of-experience state, the "[UniWebView]" object must disappear, and ViewMainMenuContent must be shown again. Each wait is bounded at 5 seconds.

Elsewhere, the merge test gives the owner tokens and uses the same helper. The host program gains a "back" step that presses Escape, so the flow can also be driven by hand. Whether the back key actually closes the web view in the app still needs a look when I run it.